When an AGS3 detect or rescan request fails, the AGS object obtained from the instance manager is never released. This happens on an error code or on an exception. Repeated failed scans can leak native AGS resources. These failure paths should clean up the object and still report Success false with the error message, as they do now.

DetectRescanAGS3 declares agsObj inside the try block. It gets the object from agsInstanceManager_.GetAgsObject, may initialise the offline package, and runs the scan. If the error code check fails, it logs, sets Success to false and returns early without disposing agsObj. The catch block can't reach the variable at all, so any exception leaks it too. To fix this, I hoist agsObj out of the try as a null-initialised IAGS. I then call agsObj?.Dispose() just before the early return and at the start of the catch. The null-conditional matters because GetAgsObject itself may throw, and then there is nothing to dispose.

I won't use a using block or a finally. The success path apparently hands the object onward, or relies on the instance manager keeping it alive, so disposing it unconditionally would probably break that. I'll apply the same pattern to ApplyRestoreSettingAGS3 and StartGameRunExeAGS3. A test should use an instance manager whose GetAgsObject throws, and check that the response carries Success false and the exception's message.